The level summary screen still refers to the old DNCAnalytics class for its Facebook login source and its level-complete event. Everything else now uses PELRODORAnalytics. The screen needs to report through the current analytics class so that it compiles and its events stay consistent with the rest of the game.

In ResultsUIScreen the Facebook login call passes DNCAnalytics.FbLoginScreen.LevelSummaryScreen as the login source. On release builds, the completion path calls DNCLevelComplete() on the object returned by AnalyticsManager.Instance.GetAnalytics(). The other screens (quests, heart store, main menu, tutorial handler, booster handlers) are moving to PELRODORAnalytics and to methods such as PELRODORLevelTutorial. So the analytics type and its level methods are probably renamed project-wide, and this screen would fail to compile if left alone.

The fix is a straight rename: use PELRODORAnalytics.FbLoginScreen.LevelSummaryScreen and call PELRODORLevelComplete(). I am not adding a compatibility alias. Every caller is changing at the same time, and a stale alias would hide missed references. The release-build guard and the shuffle-count and level lookups that follow stay unchanged. A test should check that a level-complete on a release build fires PELRODORLevelComplete exactly once, and that the Facebook login from this screen reports the LevelSummaryScreen source.